The datafile info code writes the codec as a bare 0, both when it tests whether to show "MPEG4" and when it fills in the sample record for building the add query. Readers have to guess what 0 means. The code should name the codec it means, with display and stored values unchanged.

Right now the info dictionary sets "Codec" to "MPEG4" when Codec == 0 and to "H264" for anything else. The filler DatafileInfo used for BuildAddQuery also sets Codec = 0. This compiles because C# lets the literal 0 stand for any enum value, but it hides which codec is meant. I want both places to say DatafileCodecs.MPEG4, the same way FileType is already set to DatafileTypes.Video elsewhere. Other places that build a DatafileInfo with Codec = 0, such as a test helper and the video-buffering reader, should get the same fix so the code is consistent.

The behaviour must not change. That only holds if the MPEG4 member has the value 0, which it probably does, but I need to confirm it. The ternary should stay as it is, so any value other than MPEG4 still shows "H264", including values that no member names. The existing comment about 0 still reads correctly. A test should check that MPEG4 shows "MPEG4", that the H264 value shows "H264", and that the sample record still gives the same query field types.